In the error handlers of this UI class, the text describing the failing call is built in a roundabout way. Each catch block wraps the description in a one-element string array and then joins it back with String.Concat before handing it to FillMessageObject. This happens in ep_ui_prf's PerformTask and GetDataItemInstances and in the many acapvwasstagbal PerformTask callout handlers. It adds noise, creates a needless array on every error, and hides what is actually reported. I want these handlers simplified so that the message, error code and flow stay exactly as they are today.

Every catch block in question follows the same two-step pattern. It declares a local `strMes` as a one-element string array holding a concatenated description such as "ep_ui_prf : PerformTask(sControlID = \"…\", sEventName = \"…\", sEventDetails = \"…\")". Then it calls `FillMessageObject(String.Concat(strMes), code, ex.Message)`. A comment above the first of these already states the key point: joining a one-element array gives back just that element. So the array and the Concat add nothing. They are leftover ceremony that allocates a small array and makes each handler two lines where one would do.

My plan is to pass the concatenated description straight to FillMessageObject as its first argument and drop `strMes` entirely. The text literal has to stay exactly as it is, including the odd double space after "sControlID = \"…\",". Whatever reads these messages probably expects the current wording, and I have no reason to change it. The error codes also stay as they are: "ILBO0009" for the PerformTask variants and "ILBO0006" for GetDataItemInstances. The third argument stays as the caught exception's Message, which is `ex.Message` in most handlers and `ex1.Message` in the two near line 1229. The explanatory comment goes too, since there is no longer an array to explain.

I could also pull the repeated acapvwasstagbal PerformTask description into a shared helper, since the same string appears in about ten handlers. That would be a larger structural change, and it would touch how each handler reads its locals. It would also invite subtle differences if any handler's parameters ever diverge. Inlining keeps each handler's behaviour visibly identical to before, so I am choosing the minimal rewrite. One detail: some handlers write `String.Concat` and others `string.Concat`. The two are the same method, so removing both forms changes nothing.

The control flow after each call stays the same. The two ep_ui_prf handlers still rethrow `new Exception(ex.Message, ex)`. The acapvwasstagbal handlers still set `bCalloutResponse = false` and fall through to the single `return bCalloutResponse` after the try/catch. Null parameters behave the same as before: C# string concatenation treats a null as empty, and it did so inside the array initializer too. So if sEventDetails is null, the message still reads `sEventDetails = ""`.

Nothing outside these catch blocks depends on `strMes`, because it is declared and used locally in each handler. FillMessageObject keeps receiving a plain string, so its signature is untouched. I will still search the rest of the class for any other `strMes` or `Concat(` patterns of this shape that I might want to fold in for consistency.

A test should force a failure inside one ep_ui_prf PerformTask and one acapvwasstagbal callout, for example by making a dependency throw. It should then assert that the message object receives exactly the same description string, the same code ("ILBO0009" or "ILBO0006"), and the exception's message. The test should cover null and empty sEventDetails to confirm the quoting is unchanged. It should also confirm that ep_ui_prf still rethrows with the original exception as the inner exception, and that the callouts return false.